The public method on SimpleModel that swaps its rasterizer state is misspelled "SetRaterizerState", and its doc comment repeats the typo. It should be spelled SetRasterizerState so callers can find and read it naturally, with every existing call site updated to match.

SimpleModel keeps a per-model _rasterizerState, which defaults to RasterizerState.CullCounterClockwise. Its public method stores the current value in _originalRasterizerState, so ClearRasterizerState can return to it, and then applies the new state. The method name is missing an "s" ("Raterizer"). The field doc comment says the same wrong name, which makes the code hard to search and looks sloppy on a public API. I rename the method to SetRasterizerState and fix the comment. The body and the single-level save/restore behaviour stay exactly as they are.

I'm doing a plain rename instead of adding a correctly spelled alias that forwards to the old name. Keeping the old name around would only keep the typo alive. Because the method is public, every caller has to change. The logging code that casts actor.Renderable to SimpleModel calls it in two places, and I update both. A project-wide search for "Raterizer" should still be run to catch any other callers. A successful build is the real check here, since no behaviour changes.